The base values for the perk-driven stats are typed out as bare numbers in several places: shield duration, max charge ticks and time, repel duration, dash velocity and detonate charge. They appear in the field initialisers, in the reset routine, in the getters used while perks are deactivated, and in the repelled animation speed. Comments ask people to keep these in step by hand, which is easy to get wrong. Each base value should be defined once and used everywhere, with the same in-game behaviour and tuning as today.

Right now every perk-backed stat has its base value written out three times. It appears in the field initialiser, in the reset routine after m_perkSystem.Reset(), and in the property getter's early return when m_perkSystem.DeactivatePerks is set. Shield duration is 60, max charge is 120 ticks and 2.0f seconds, repel is 78, dash velocity is 80f and detonate charge is 60. The copies do not even use the same form. The initialiser for m_MaxChargeTicks is ((int)(60.0f * 2.0f)), while Reset assigns 120. m_ShieldDurationTicks starts as ((int)(60.0f * 1.0f)) and is reset to 60. The comments spell out the coupling: "Keep the two fallbacks consistent", and the repel comment notes that 78 is also the divisor in SelectAnimation so the base gives a ratio of 1. Those comments are doing the job a single definition should do.

My plan is to add named constants to PSConstants, which already holds shared tuning such as combatAnimationSpeeds and combatBlendRates, and point all of these sites at them. The constants are ShieldDurationTicks, MaxChargeTicks, MaxChargeTime, RepelMaxTicks, DashVelocity and DetonateChargeTicks. I considered a private "defaults" struct inside this class. But the same sweep also covers values used in other classes: the boost cap of 96 in the character state code, the 107.00001f lock-on range, jump length and jump launch velocity. A shared constants class keeps all of that in one place.

Types need care. m_RepelMaxTicks and m_DetonateChargeTicks are bytes. If the new constants are compile-time const ints within byte range, C# converts them implicitly. If they are static readonly ints, the field assignments will not compile without a cast. So I will declare them const, or give them the field's own type. MaxChargeTime stays a float and DashVelocity stays a float. Only the fields I am touching change. m_ShieldRechargeRateTicks, m_runAnimationModifier and m_MovementAcceleration keep their literals in both the initialiser and Reset. That is out of scope for this pass, but I should keep the two copies of each in step.

The animation ratio in SelectAnimation is the subtle spot. Today it is 78.0f / RepelMaxTicks, and the float literal forces float division. If I swap in a byte constant and a byte property directly, that becomes integer division. At the base value it still gives 1, but for any perked value it truncates, to 0 for larger repel durations. So the numerator has to be cast explicitly to float before dividing by RepelMaxTicks. MaxChargeTicks and MaxChargeTime remain two separate constants that must agree at 60 ticks per second. I will keep them as literal 120 and 2.0f rather than deriving one from the other. That keeps the change purely mechanical, but the comment about consistency still applies at the constant's definition.

Other parts of the sweep go through the same way. The boost cap replaces 96 in both constructors, in both Extrapolate clamps and in the ground refill check. The lock-on distance replaces 107.00001f in both range computations and in the held-lock obstruction check. The jump's 24-tick limit and its 80.0f launch velocity also become constants. The comments beside those sites still quote the numbers. That is fine as long as the constant values match them.

For tests, I want to pin down behaviour. With DeactivatePerks true, each getter should return exactly the value a freshly constructed character holds. The same values should hold after the reset routine runs. The repelled animation speed at base RepelMaxTicks should equal combatAnimationSpeeds[4] exactly. A non-base RepelMaxTicks should give the non-truncated float ratio, which catches any integer-division regression. Boost clamping, lock-on range and jump timing should be unchanged for the same inputs.